Setting a line count on a text field that uses Auto Layout does not resize it reliably. The old height constraint is never replaced, so a second height constraint can conflict with it. A stored line count of zero can also make the height computation blow up. The field should end up with exactly one height constraint for the requested number of lines.

When TranslatesAutoresizingMaskIntoConstraints is false, the method looks for an existing height constraint on the text field. It filters by FirstAttribute == NoAttribute, which will not match the height constraint the method itself creates. It then removes that constraint from the parent, even though it came from textField.Constraints, so the removal probably does nothing. It then adds a fresh Height constraint to the parent. Each call therefore stacks another Equal height constraint, and the constraints fight each other. The new height is intrinsic height times lineCount divided by oldCount, so an oldCount of zero divides by zero.

I'll match on NSLayoutAttribute.Height and both remove and add the constraint on textField itself. A self-only height constraint belongs on the view, and that makes the lookup consistent with what we add. I'll clamp the divisor with Math.Max(oldCount, 1). A test should call the setter twice and assert that the field has a single height constraint with the expected constant. It should also cover an oldCount of zero.